The AutoCAD plugin's helper namespace is misspelled "Magiloud.Connect.AutoCAD.Utils" when it should be "MagiCloud.Connect.AutoCAD.Utils". The typo sits in the namespace declarations, in every file that imports them, and in the tests. It makes the helpers look as if they belong to a separate product root. It also makes them easy to miss when you search or browse under MagiCloud. Please correct the spelling everywhere it appears. The plugin must still build, and inserting products, the BelviLix checks, the message boxes and temp-file cleanup must all behave exactly as they do now.

Several helper files declare the namespace Magiloud.Connect.AutoCAD.Utils. These include the jigging helper behind JigglerUtils.Jigg, the selection, vector and multiline-text helpers, and the XData string-storage class. This file, its siblings and the test project import that namespace with a using directive. Everything else in the plugin lives under MagiCloud.Connect.AutoCAD and MagiCloud.Connect.Common, so the misspelled root stands apart. Fixing the spelling is the whole point, but the rename has a consequence that reaches into this file.

This code is declared inside namespace MagiCloud.Connect.AutoCAD. It calls a shared helper through the bare simple name Utils: Utils.ShowErrorMessage, Utils.ShowInfoMessage, Utils.DeleteTempFile, Utils.SaveDatabaseFile, and Utils.PluginPlatform.AutoCAD when it builds the DistributionBoxVM. Today that name probably binds to the Utils type in MagiCloud.Connect.Common, brought in by the using directive at the top of the file. Nothing called Utils exists inside MagiCloud.Connect.AutoCAD yet.

Once the helpers move to MagiCloud.Connect.AutoCAD.Utils, the enclosing namespace gains a member namespace named Utils. C# name lookup checks the enclosing namespace's own members before it looks at using directives. So every bare Utils. in this file and its siblings would bind to the new namespace, and the calls would stop compiling.

I will qualify those calls as Common.Utils. From inside MagiCloud.Connect.AutoCAD, the name Common resolves through the outer MagiCloud.Connect namespace to MagiCloud.Connect.Common. That keeps each call pointing at the same helper, with a short prefix. I considered adding a using alias such as CommonUtils instead. It would need to be added per file, and it would introduce a name that exists nowhere else. I also considered giving the namespace some other name to avoid the clash, but that defeats the goal of a consistent MagiCloud root. Spelling out Common.Utils leaves no doubt about which Utils a call means.

Several other files need the same treatment. The declarations in each helper file change, including the trailing end-of-namespace comment in the XData helper. Every using directive for the old name becomes MagiCloud.Connect.AutoCAD.Utils, including the one in the xUnit test file. Each remaining bare Utils. call elsewhere in the plugin gets the Common prefix: the BelviLix-loaded check, the missing part-class settings message, and the version number used to build CacheFolder. I still need to search the whole project for any leftover "Magiloud" text and for unqualified Utils calls, including in XAML or string-based references if there are any. Any leftover would either fail to compile or quietly bind to the wrong thing.

Behaviour should not change. The same dialogs appear with the same messages, and temp files are deleted on the same paths as before. The delete calls sit inside the success path, so an exception still skips them exactly as it does now. The compiler is the main check here: a clean build shows every Utils reference resolves. The existing tests should compile against the corrected namespace and still pass, which confirms the helpers are reachable under their new name. A useful extra check is a search that shows no "Magiloud" remains anywhere in the source.